In the help scene's loading step, the value returned by Resources.Load<Sprite> is stored in a local named `texture`, but it is a Sprite, not a Texture. The name misleads readers about what goes to `helpDialogUi.AcceptData`. It should be renamed to match its type, with no change in behaviour.

In this state of the HelpScene, the code loads a Sprite by the ResourceName of the current help entry, `helpDatas[currentHelpIndex]`. It hands that sprite, together with the data list and index, to `helpDialogUi.AcceptData`, then sends the "Next" event. The local holding the result is called `texture`, which suggests a Texture2D even though the generic argument is Sprite. Anyone who later edits AcceptData or the loading call could confuse the two types. The fix is a pure rename to `sprite` in both the declaration and the call. I keep `var` because the type is already clear from the Load call. The comment above still holds: a missing resource name yields null and is passed through unchanged.

No other files change alongside this one. It is worth checking whether `AcceptData`'s parameter name, or other locals in the dialog UI, still say texture, so the naming stays consistent. No behaviour changes, so the existing tests should cover this. If any test exists, it should confirm that the loaded sprite, including null, still reaches AcceptData.